The work order detail screen shows only one phone number for the work order address, even though many addresses also have a second number, often a mobile. Technicians then have to look that number up elsewhere. The second number should be shown under the first and should open the dialer when tapped, just like the first. In the mechanic list, dialing should start from tapping the mechanic's phone number itself, not from anywhere in the row.

Today the work order details show the address name, street, postcode and city, and a single phone field. Tapping that field fires a DIAL intent with the number, for example tel:0201112233 for the test work order. The address data has a second number (0651234567 in the fixture) that never reaches the screen. I'll add a second phone text view next to the first and bind it the same way. It gets its own click handler that builds the same kind of DIAL intent. I won't squeeze both numbers into one field, because each number needs its own tap target. The layout, the binding in the activity or fragment, and probably the model or parsing of the address all need a look, to be sure the second number is carried through.

When the second number is missing, the view probably should be hidden, or at least not start a dial with an empty tel: URI. I'll check how the first number handles that and copy it.

In the mechanic list, the test used to tap the item in vCheckListTypeRecycler and expected a dial. I'll move that click to the MechanicPhone view inside the item, so a tap elsewhere on the row can do something else later. The tests should check that the second number appears with its exact text. They should also check that tapping it gives DIAL with tel:0651234567, and that tapping MechanicPhone in Piet Bakker's item still gives tel:0623456789.